CollinearBendHider still targets the old layout-stage API. It derives from LayoutStage, takes a CoreLayouter2, overrides DoLayout, and reads and writes routes through GetPointList and SetPointList. The rest of the router has moved to the delegating-layouter contract, which uses ILayoutStage and PerformLayout. Because of that, this class cannot be chained in a pipeline with the other stages, and it is one of the last holdouts on the older graph path accessors. I want it ported to the current contract and accessors. Its behaviour must not change: collinear bends are hidden from the wrapped layout and then restored at the same fractions.

Today the class extends LayoutStage and wraps a CoreLayouter2. In DoLayout it walks every edge, or only the edges flagged by the optional data provider. For each one it reads the point list with graph.GetPointList. It records runs of bends that lie on a straight line as EdgeBendRun entries and drops them from the list. It writes the list back with SetPointList, but only when points.Count falls below the original count. Then it calls CoreLayouter.DoLayout. Afterwards it reads each affected edge again and reinserts the hidden points along the new segments at their old fractions. The algorithm is fine. What is wrong is that it is tied to the older stage type and the older method names.

I keep the algorithm exactly as it is and change only the integration points. The base class becomes CoreDelegatingLayouter. The constructor accepts an ILayoutStage, so any stage can sit underneath it, not just a CoreLayouter2. The override becomes PerformLayout, and the delegated call becomes CoreLayouter.PerformLayout. The reads become GetFullPathPoints and the writes become SetPath. I considered keeping DoLayout as a forwarding shim, but the base type changes anyway. A leftover DoLayout would only mislead callers into thinking the old contract still holds.

There is one thing I still need to check. GetFullPathPoints must return the same shape that GetPointList did, so that FirstCell, Previous() and the first-bend handling still find the bends where the code expects them. If it includes the source and target ports differently, the collinearity checks and the stored Position indexes would shift. A test should route edges with collinear bends through a stub stage that moves the nodes. It should then assert that the hidden bends come back at the same fractions, that edges with no removable bends are never written back, and that edges filtered out by the data provider are left untouched.